The WiFi plugin never lists 127.0.0.1 among the addresses it can serve on, so a server pinned to the loopback address cannot be set up. Testing the host on one machine needs this. Stack log messages are also wrongly filed as transmit traffic.

When the code collects local addresses, it keeps each one that passes IsValidIP and is not already in availableIPs. The same check also skips any that equals "127.0.0.1", so it is never added. A host whose settings pin IpAddress to 127.0.0.1 on a free port, which is what a same-machine test needs, therefore has no matching entry. I'll drop the loopback exclusion rather than add a special case. IsValidIP and the duplicate check still apply. Loopback may now appear in user-facing address choices, and that seems acceptable. What the rest of the plugin does with a configured IP that is not in the list still needs a look.

StackMessage forwards stack diagnostics to bTLogMessageDelegate under PluginLogCategory.Transmit. They are general log lines, not traffic, so they should use General. The EvriNo.UserLevels, BTdotNetCommon and BTLogFileGenerator usings appear unused, and I'll remove them. A test should start the controller bound to 127.0.0.1 and confirm that a client connects.